Several of our model items don't store their data the way the data files define it. The product code on the day-view side-pane descriptor and on favorite activity lists is kept as an enum value, but the file schema defines it as an integer product-code number. A side-pane tab's kind sits in a separate property that the schema doesn't know, so it probably doesn't survive a save and reload. The product code should round-trip as that number and default to FenteNorSyncForWindows. A tab's kind should live in the tab's flags field. Tab descriptors should also expose their file name.

Today `DayViewSidePaneDescriptor` and `FavoriteActivityList` register their product code with `AddEnumValuePropertyType` under `IdProductCode` and typed as `TipProductCode`. Their `ProductCode` accessors cast the boxed value straight to the enum. `DayViewSidePaneTabDescriptor` declares its own `KindPropertyId`, a GUID literal, and registers an enum-valued "Kind" property under it. That property doesn't come from `DayViewSidePaneTabDescriptorConstants`, so whatever writes the file by the schema constants probably never names it. The tab's kind would then be dropped or misread on reload. The tab's file name is registered as a property, but the class has no accessor for it.

The schema constants carry `IdProductCodeNumber` with its name, and an integer `IdFlags` with its name for tabs. I'll bind to those. The product code becomes a plain `DataType.Integer` property whose default is `(int)TipProductCode.FenteNorSyncForWindows`. The getter unboxes to `int` and then casts to the enum. The setter stores `(int)value` and still passes `false` as the third argument, as it does now. The tab's kind goes into the low byte of `IdFlags`. The getter masks with `0xFF`. The setter reads the current flags, clears the low byte, and ORs in the new kind, so the other bits are kept. I'll also add a `FileName` accessor over `FileNamePropertyId` and shorten the doc comment, which also covers the kind property id.

I could keep `AddEnumValuePropertyType` and just point it at the number id. But an enum property type probably holds or writes the enum itself, not the integer the schema expects, so the stored shape would still be wrong. I could also keep a separate kind property and add it to the schema. That would clash with the existing flags field, which is meant to carry per-tab bits. Packing the kind into it keeps the file layout as defined.

Edge cases need care. `IdFlags` is registered without an explicit default. If an unset integer property returns null rather than 0, both the `Kind` getter and setter will throw on `(int)` unboxing. I still need to check what `AddPropertyType` does with integers when no default is given. The same unboxing applies to the product code: if the serializer hands back a long or a string instead of a boxed `int`, the cast fails, so the reader's boxing needs a look. The `Kind` setter doesn't mask `value` itself. That is fine only while every `DayViewSidePaneTabDescriptorKind` value fits in 8 bits, which I should confirm. Files that still hold a kind under the old GUID property won't be read into the flags. I should check whether any exist that matter.

The same product-code change applies to user preferences and the category dictionary. Those are being moved to schema-shaped storage in the same sweep, along with the user-preference entry's data type and the calendar year and weekday fields. Anything else that references `KindPropertyId`, `IdProductCode` or `NameProductCode` must switch to the new ids, so I'll search for those. I also need to confirm that the constants classes really define `IdProductCodeNumber`, `NameProductCodeNumber`, `IdFlags` and `NameFlags` for these types.

Tests should pin down several behaviours. A new side-pane descriptor and a new favorite list should report `FenteNorSyncForWindows`. Setting another product code should survive a save and load, and the file should hold the integer. Setting `Kind` should leave the flags' upper bits intact, and the kind read back should match. A tab whose flags were never set should read as the zero kind without throwing. `FileName` should round-trip through its property.